Product search returns only the product ID, code and description. Any other field a view definition lists, such as TrackQuantities or ProductGroupID, either never reaches the result rows or cannot be checked. Lookup grids built from those views need those columns filled in from the database, and the tests should prove that they are.

The search row object for products currently carries only ProductID, ProductCode and Description. So SearchProducts can hand back nothing else, even when ViewDefField asks for more. The existing test seeds view 1 with ProductCode plus a bogus NoSuchField, and view 2 with Description. It then checks codes, descriptions and the active/inactive filtering. Nothing pins down that a non-text field requested by a view is actually loaded. I am giving the search row properties for ProductTypeID, ProductGroupID, ProductSubGroupID, TrackQuantities, StopAllSales, IsSystem, IsActive and IsDeleted, so the view's field list has somewhere to land.

In the test I add TrackQuantities and ProductGroupID to view 2 and set TrackQuantities on product A before saving. Then I assert that the single active result of view 2 comes back with TrackQuantities true. That proves a boolean column travels through the field mapping rather than staying at its default. The existing assertions stay as they are, since the inactive and deleted products still have to be filtered out the same way. I still need to check that the mapping and query code handle these extra columns. The staff, fixed asset, report and customer tests get matching tightening, so each search or fetch is shown to load real column values, not just return the right number of rows.